Two spectral routines give wrong results or fail on ordinary input. BunemanFrequency takes a large DC offset for the tone, because its peak search also looks at bin 0. The reassigned periodogram has three faults. A three-point window breaks it, and the caller's window array gets modified. It misbehaves when nfft is larger than the signal length. For a multi-channel signal matrix, channels do not come out matching what each gives when run alone. Reassignment should keep total power, leave inputs untouched, and handle any channel independently of its neighbours.

BunemanFrequency takes the magnitude spectrum and picks the maximum over every bin, then reads the neighbours kk-1 and kk+1. If a signal carries a DC offset larger than the tone, bin 0 wins. That is the wrong frequency, and kk-1 is out of range there. The comment already says the peak must not be bin 0 or the last bin, but nothing enforces it. I will search only bins 1 through n-2 and add 1 back to the index. Refusing inputs with an offset, or subtracting the mean first, would change the function's contract more than simply keeping DC out of the search.

In the reassigned periodogram, M comes from the rows of xw while Fcorr is filled against Yx, which has nfft rows. Once nfft exceeds the signal length the shapes disagree, so M should come from Yx. The second DFT multiplies the already windowed xw by the derivative window, which windows the data twice. It should start from the raw x. In the accumulation step, index1 gives each element a channel number from 1 to M replicated by column. That puts power in the wrong column and off the end. It should be 0 to M-1, replicated so each column of the reshaped pxx gets its own channel index. Replicating by row seems right given column-major reshaping, but the helper's replicate semantics still need a look.

The derivative window probably goes through the spline code. For n == 3 that path writes into y directly, so the caller's window is changed. I will work on a clone. ppaval assumes n-1 pieces: only the last point reuses the final piece, at offset 1. A three-point spline has a single piece, so lookUp points at a piece that does not exist. I will derive the piece count from coeffs. Every point past the last piece's start then reuses that piece at its own offset, which gives 1 and 2 for the three-point case. The general case keeps its old behaviour.

Tests should cover several things. Adding 100 to the 50.3 Hz sine must still give 50.3 to two places. With window {0.5, 1, 0.5} on three samples, the reassigned PSD must sum to the plain one and leave the window unchanged. Finally, a 64×2 matrix with nfft 128 must give reassigned columns equal to each channel run alone, within 1e-12.